The lobby's grid of items is laid out wrongly. Some settings arrays are read from the wrong positions, so values get swapped or repeated, and some fail on the cast. Rows also fill unevenly: only the first item sits on the top row. Items should fill the top row left to right before moving down, and every settings order should set all six values.

`GridItemLayout` has three settings readers that take differently ordered arrays. `ApplyLayoutSettings` reads columns from index 1, startY and startX both from index 0, columnWidth from 5 and origin from 3. In that order index 3 is an int, so unboxing it as a Vector2 fails. `ApplyCompactSettings` takes startY from index 0, which is the column count. `ApplyWideSettings` reads columnWidth from the same index as rowHeight and origin from index 1. I am mapping each reader to its own order: layout is columns, startY, rowHeight, columnWidth, startX, origin. Wide puts columnWidth at 2, startX at 3, rowHeight at 4 and origin at 5. The three slot getters compute the row as CeilToInt(index / columns). With three columns, that puts only index 0 on startY and pushes 1–3 to the second row. Plain integer division gives the intended row-major fill. Like the existing modulo, it still needs columns to be non-zero.

For the tests I am adding to `LobbyTests`, I use distinct values in every slot: 3, 130, 235, 230, -230 and a 170 x 200 size. A swapped or duplicated index then changes the result instead of hiding. Each of the three readers must give the same item position for index 4 and the same item size. A second test checks the first six slots of a default layout against all three getters, so the first row must hold three items before the next one starts.